The chart marker colouring in the fax cumulative report repeats a cast to LineDrawOptions on every marker assignment. This clutters the yellow/red/blue flag logic, repeats across the sibling report, and probably adds to the redundant-cast warnings in the build. The cleanup is wanted so the code reads plainly and warnings drop, while every flag keeps exactly the marker colour it has today.

The handler maps FlagShortName to a marker colour. Flags matching StringLookup.Get(22761) or 22764 get yellow, 22769 or 22772 get red, and anything else gets blue. Both Marker.Color and Marker.BorderColor are set each time. Every one of those six assignments casts e.SeriesDrawOptions to LineDrawOptions before reaching Marker. My plan is to drop the cast and write to e.SeriesDrawOptions.Marker directly. That only compiles if the static type of SeriesDrawOptions in this handler already exposes Marker. The redundancy is probably what is being flagged, but I still need to confirm it against the event args the handler receives before relying on it.

This is part of a wider redundant-cast sweep. The cumulative detailed result report has the same colour handler and gets the same treatment. The designer files' Color.FromArgb calls lose their int casts, because a byte already converts to int implicitly. Other affected files still need a look. I am not touching the branch conditions, which matters because of the existing comment: marker colours and the legend stay matched only while both use the same keys. A test should check that a series point flagged with each lookup string comes out yellow, red or blue, for both the fill and the border. It should also check that an unrecognised or empty flag falls through to blue.